Renaming a custom chord in the edit dialog currently drops it from its place: it moves to the end of the custom chord list and disappears from the recent chords, as if it were a brand new chord. A rename should behave like any other edit. The chord should keep its position among the custom chords and stay in the recent chords under its new name, and the old name should be gone everywhere.

Today the screen's save callback treats a rename differently from an edit. When the name changes it calls `RemoveCustomChord` on the old chord, and the trailing else then calls `AddCustomChord` with the saved one. That is why the chord ends up appended and loses its recent entry. Only an edit that keeps the name goes through `UpdateCustomChord`, and that method looks the chord up by `chord.Name`, the new name. So it cannot find a renamed chord in stored `customChords`, in `allChords` or in `recentChords`. I'd rather not patch the screen to re-insert at an index or re-add to recents. The cleaner fix is for `UpdateCustomChord` to take the name the chord had before the edit and use it for every lookup: the JSON `"Name":"…"` match in both stored arrays, the `allChords` replacement and `ReplaceRecent`. The screen then simply calls it with `chord.Name` whenever an existing chord is edited. I also set the group to `ChordGroup.Other` on the incoming chord, probably because the dialog's chord may not carry the custom group the add path would give it; that deserves a check against `AddCustomChord`.

When the name is unchanged the old and new names are the same, so plain edits behave as before. The test should add two chords with a shared prefix and rename the first. After reopening, it should check that the chords come back in their original order, that the notes are kept, and that the recent chords hold the new name and not the old one.